The voice list misbehaves in several ways. When two first-page loads overlap, the page counter moves on twice, so the next "load more" skips a page. The loading indicator for "load more" clears before the new page is actually shown, which lets another load start too early. If publishing a voice switch throws, the item's progress marker stays stuck because no completion event will ever clear it. When a switch fails, the fallback to the first catalogue voice runs off the UI thread and before the failed item's marker is cleared. All four should behave correctly.

Paging is driven by _currentPage. When a non-empty page arrives, its UI work runs as one queued dispatcher action that clears ItemMenus for the first page, appends the data and then increments _currentPage. Incrementing is only correct if each page arrives exactly once and in order. If two page-1 loads overlap, for example a refresh racing the initial load, both actions increment, and _currentPage ends up past page 2 without page 2 ever being fetched. The action knows which page it holds, so I will set _currentPage to pageToLoad + 1. That is idempotent for repeated loads of the same page and still advances normally for sequential ones. Empty or null pages keep leaving _currentPage alone.

The load-more path waits briefly, then uses Task.Run to marshal onto the dispatcher with Dispatcher.Invoke and calls LoadPageDataAsync(_currentPage) without using its result. So the awaited Task.Run finishes as soon as the load has started, and finally clears IsLoadingMore while the page is still on its way. A scroll in that window can start a second load for the same _currentPage. I will return the task from the Invoke lambda and from the Task.Run lambda. Task.Run then unwraps it, and the await covers the whole load. Because LoadPageDataAsync queues its append with BeginInvoke before it completes, the page is queued by the time finally runs. I prefer this to removing the Task.Run hop, because it keeps the thread shape the method already has and the change stays small.

In the selection method, IsItemChanaging is set to 0.1 before EventExtensions.UpdateVoiceChange. Normally ToggleComplated clears it later. If the publish throws, though, nothing will ever raise that completion, and the catch swallows the exception, so the item shows progress forever. Clearing the marker in the catch fixes that. The method should still go on to record the voice as selected and recent, as it does now. I am not widening what the catch does beyond that.

On failure, ToggleComplated queues the marker reset but calls SelectItemAsync(TotalContentList.First()) straight away, on whatever thread raised the event. That fallback touches UI-bound state such as FaviourtyList and sets its own progress marker. The queued reset can then run afterwards, and if the failed item is itself the first catalogue voice, it wipes the fallback's marker. I will move the fallback call into the same dispatcher action, after the reset, so the order is fixed and the call runs on the UI thread. The success branch stays as it is.

Tests should cover several cases. Loading page 1 twice in overlap must leave _currentPage at 2. After load-more returns, the page must already be appended when IsLoadingMore goes false. A throwing UpdateVoiceChange must leave IsItemChanaging at 0 while still recording the recent voice. A failed toggle must run the fallback on the UI thread, after the reset, and keep its own marker.